The test scene leaves several parts of the games unwired or in the wrong state, so tests cannot reach them. The in-board general screen is hidden along with the boards, and its test-deal popup starts visible. Xoc Dia's coin highlights start on. The Slot machine's bonus wheel items and pay table rows are missing. The Tom Cua Ca bowl has no dice sprites, and Mini Poker's history row has no result cards. The top-up popup has no carrier buttons, and the jackpot history popup is saved visible. The scene should match what the game expects, so these flows can be tested end to end.

The scene builder makes each root inactive, adds its script, and runs Arrange on the GameController or MiniGameManager before activating the root. Arrange moves every BaseBoardController and GeneralBoardController into inBoardContainer and hides them all. It also attaches the child components that serialized prefabs would normally carry, such as Mau Binh's row labels, Xoc Dia's coins, Poker's card places, the slot columns and Tom Cua Ca's radio buttons. Several pieces the new tests need are still missing. Others start in a state that the game code probably never expects.

The GeneralBoardController is the awkward one. Its instance also serves the lobby's mini games, so it has to wake with the scene. Hiding it like the boards would keep its Awake from running. So I keep it active in Arrange. There is an ordering problem, though. GameController's Awake hides the in-board container's screens, and the general screen's Awake has to run first. My working assumption is that child Awake order follows sibling order, or at least how recently a child was parented. So after Arrange, I detach the board from its container and reattach it without keeping world position. That moves it to the end of the container's children. This relies on engine wake order, which I should check against the test engine's actual behaviour rather than trust. The other option, giving GameController's Awake a special case, would change game code just to suit the scene, which I don't want. I also update Arrange's summary so it says the board screen lives in the in-board container too.

The rest is plain state and wiring. GeneralBoardController.PopupSetCard starts hidden, as popups do. The test-deal test should assert that it is inactive before showTestDealCardPanel runs. Each Xoc Dia CoinBtn gets its Selected object turned off. That way, clicking one coin leaves exactly one selected, which is something a test can assert with Single.

For the Slot machine, the bonus wheel in PanelMiniGame needs eight Slot_MiniItem children. The pay table's RoleRewardItemPref needs a Slot_RoleRewardItem whose InfosList holds three Slot_RoleRewardItemInfo lines, for five, four and three stars. Tom Cua Ca's BowlDisk needs three Dice UISprites, so the end of a session can show the dice faces rather than only an open flag. For Mini Poker, I take the MiniPokerController I add anyway and reach through history.itemHistory. There I attach itemHistoryMiniPoker with five Result sprites in listSprResult. Then a history reply can set sprite names on the cards.

Two popups loaded from Resources need work too. PopupChargeCard needs a PhoneCardList of three PhoneCardItem buttons. The shop test can then pick a carrier by clicking a button, the way a user does, instead of calling ChangeCard directly. PopupJPHistory should be saved inactive. Its opening sets the game first, and an active prefab would wake without that game set.

The tests should pin several things down. A Mini Poker history reply fills the fifth result card's sprite, and ShowJpHistory sends operation 418 carrying the game code. A slot roll with the bonus flag opens PanelMiniGame, and one spin pays the server's balance and closes the panel. A game-role reply fills the pay table's times label. After a Tom Cua Ca session ends, the bowl is hidden and the dice show the sprites for the result cells.